Menu shortcuts are stored in one setting where each entry is tagged with the user name followed by an underscore and the item key. When one user's name begins with another's, such as "admin" and "administrator", the shortcuts seem to leak between them. The shorter-named user can see, pin or unpin entries that belong to the longer-named one. Each user's home-screen shortcut tab should show only their own pinned tiles. Pinning or unpinning a tile should change only that user's entry and leave every other user's shortcuts exactly as they were.

The existing loading test fills MenuShortcuts with a foreign entry, "other_OrderDocs", next to "admin_DocsList" and checks that the admin sees only their own shortcut. A foreign name like "other" shares no prefix with "admin", so it cannot catch a match that only checks whether an entry starts with the user name. That kind of match is probably the cause. I change the foreign entry to "administrator_OrderDocs" so that test only passes when the user name is matched up to the underscore separator. The code that reads and writes MenuShortcuts in MenuManager and the tile's pin and unpin handlers still needs a look, to make sure both sides split on the separator and compare the whole name.

Loading is only half of it. Pinning and unpinning also edit the shared string, and a loose match there could skip the pin or strip the other user's entry. So I add a test that builds the real frmHome as admin, with only "administrator_DocsList" stored. It finds the DocsList tile on one of the menu tab pages after the first, which I take to be the shortcut tab. Then it drives the tile's private mnuAddToShortcuts_Click and mnuRemoveFromShortcuts_Click through reflection, since those handlers are only reached from the tile's context menu. Reflection is brittle, but building the form and calling the handlers tests the real path rather than a copy of the string logic.

The test should pin down three things. After pinning, the setting reads "administrator_DocsList;admin_DocsList", with the new entry appended and the foreign one untouched. The shortcut tab then holds exactly one tile, DocsList. After unpinning, only "administrator_DocsList" is left. The form is disposed and the setting cleared in a finally block so later tests start clean.